When an XML element marked as an array sits directly inside another array element, the JSON converter writes a property name inside the parent's array. That is invalid JSON, or the writer rejects it. Nested arrays should come out as plain arrays of arrays, with no name on the inner ones.

Right now WriteJsonArrayImpl always calls WriteJsonPropertyName before it opens the array with the Bookmark. That is correct when the array is a property of an object. When the element's parent is itself an array element, though, the writer is already inside a JSON array, so a property name is out of place there. The fix is to skip the name whenever IsArray(element.Parent) is true. I'm keying this off the same Array attribute check the converter already uses. A separate tracked writer state would be more work and could drift out of sync with the XML.

There is one edge case. A root element has a null Parent, so IsArray has to accept null. I'll change the attribute access to use element?., and a null element then counts as false through the existing TryParse default. Tests should cover an array nested in an array, with no inner name and valid JSON. They should also cover an array under an ordinary element, which keeps its name, and a root-level array element, which must not throw.